The default-settings code in GamerSettings names a local `isEditor` and a volume local `isEditorVolume`, but both hold the opposite of what their names say. A comment has to explain the inversion. The names should read correctly so the code is understandable without that caveat, and behaviour must stay unchanged.

Right now the defaults method sets a local called `isEditor` to `!Application.isEditor`. That local feeds `SoundEnabled` and `MusicEnabled`. A float `isEditorVolume` becomes 1 outside the editor and 0 inside it, and `SoundVolume` and `MusicVolume` take that value. So sound and music start on at full volume in builds and muted at zero in the editor. The logic is fine, but the names are backwards, and the comment starting "Despite its name" only exists to warn readers about that. Anyone editing this later could easily "fix" the condition and break the defaults.

I'll rename the bool to `isNotEditor`, which matches its value. The float isn't really a flag, so I'll call it `defaultVolume`. I'll keep the ternary as it is and trim the comment so it only describes the intent. These are method locals, so nothing else needs to change. A test should confirm the values are unchanged: both enabled and volume 1 outside the editor, both disabled and volume 0 inside it.